The documentation in the return-file validation form is misleading. The regions and XML summaries for the two charge-return handlers, tipoRetornoGCB240 and tipoRetornoGCB400, call the layouts SIACC240 and SIACC400. These handlers actually deal with the SIGCB layouts. The summary on txt_ocorrencia_1_Mouse also claims that pointing at the first occurrence box shows its descriptions, which is not true. The comments should describe what the code really does, so maintainers are not misled.

The methods are named tipoRetornoGCB240 and tipoRetornoGCB400, but their region titles, summaries and param descriptions all say SIACC240 and SIACC400. Anyone searching the form for the SIGCB layouts would end up at the wrong place, or would assume these handlers cover a different product. I'll rename the wording to SIGCB240 and SIGCB400 in the regions, summaries and param text. The method bodies stay as they are, including the null-sensitive Equals comparisons noted in the existing comments. This is documentation only, so I don't rename the methods.

The summary on txt_ocorrencia_1_Mouse says it runs so that hovering over the first occurrence box shows its descriptions. As I understand the wiring, no event is attached to this method. Hovering only sets the hand cursor, through txt_ocorrencia_1_MouseHover. I'll confirm this against the designer file before rewriting the summary to say exactly that. I'll keep the warning that any change to this method must be copied to the click handler and to the four other click handlers, because that duplication is still there. Other files in the project probably repeat the SIACC naming for these handlers, and I'll check them too. No behavioural test is needed, since nothing executable changes. A quick build is enough to confirm the XML comments are still well-formed.